The bomb-upgrade button's click path is named as if it were a "shake" action. In the handler, the full-screen bomb button is wired to a method called "ShakeFunction". These misleading names make the main view hard to follow. The names should match what each button actually does, with no change in behavior.

Right now btn_Shake's click calls ShakeFunc on the view, which invokes the OnClickShakeFunc callback. MainViewHandler assigns that callback to a method named Bomb, and Bomb is marked as the BombUp logic that works out _needMoney. The full-screen bomb callback, OnClickNBomb, points to ShakeFunction, which checks NowLevel and the GameManager cooldown. Nothing here actually shakes, so a reader keeps mistaking one action for the other. I'll rename the view's callback field and its private forwarder to the bomb-upgrade meaning. In the handler I'll rename Bomb and ShakeFunction to match and correct the Chinese comments.

I'm leaving the btn_Shake field alone, because renaming a serialized field would probably break the reference set in the inspector. Any other code that assigns OnClickShakeFunc still needs a look and must be updated so it compiles. A check should confirm that clicking the button still runs the upgrade cost logic, and that the NBomb button still respects the level and cooldown gate.